The parameter input cells in the viewer's parameters panel are hard to work with because every type and member has a meaningless one- or two-letter name. The abstract base is `ay`, and its subclasses are `az` through `bi`. Its fields are `q_`, `o`, `r`, `s` and `q`, and its methods are `k`, `t`, `u`, `a`, `d`, `l`, `f`, `h`, `n`, `w`, `x` and `y`. Reading the pane's setup code or the tests means cross-referencing the doc comments constantly. Please give these types and members descriptive names that say what they are and do, without changing any behaviour.

The base class `ay` holds one parameter's caption, editor and error label. It keeps the parameter in `q_`, the owning pane in `o`, its index in the pane's list in `r`, a last-cell marker in `s`, and a conversion-failure flag in `q`. The virtual hooks are `k`, `t` and `u`. `k` creates a TextBox by default, `t` writes the formatted value into the editor, and `u` parses the editor text back through `w` using the parameter's DataType and the current culture. `l` tries the conversion and catches only FormatException and OverflowException; on failure it sets `q` and stores the message. It then calls `d`, which shows the value unless `q` is set and updates the error label with the pane's ParamErrorForeColor. The subclasses override the hooks for a combo box, a checked list, a multiline text box and a checkbox. The other subclasses are empty and fall back to text.

None of this is wrong. The difficulty is that nothing reads well. A call like `cell.n(width)` in the pane, or `cells.Last().s` in a test, tells the reader nothing. So the work is a straight rename, with the names taken from what the doc comments already say. The base becomes `ParameterCell`. The fields become `parameter`, `pane`, `index`, `isLast` and `bindError`. The hooks become `CreateEditor`, `ShowInEditor` and `ReadEditor`. The remaining methods become `AddTo`, `ShowValue`, `ApplyInput`, `Focus`, `SetError`, `SetWidth`, `ParseValue`, `FormatValue` and `GetValues`. Each subclass is named for the editor kind that `InitializeParams` picks for it: `ListParameterCell`, `CheckedListParameterCell`, `MultiValueParameterCell`, and then String, Int, Float, DateTime, Bool, Decimal and Guid variants.

I could restructure instead, for example by folding the empty subclasses into the base or turning the fields into properties. I'm not doing that. The pane sets the fields directly, and a test asserts the exact runtime type of each cell in order. Collapsing the classes would change what that test checks and would mix behaviour changes into a naming pass. Keeping the same fields and the same class hierarchy keeps the change mechanical and easy to review.

There are a few edge cases. The name `Focus` is fine because this class is not a Control, so nothing is hidden. Method-group uses such as `Select(x)` and `Select(w)` in the multi-value cell must follow the new names. So must the `<see cref>` references in the doc comments that point at `q` and `d`. Those comments now point at `bindError` and `ShowValue`, which keeps the XML docs valid. The classes are global-namespace internals that the pane reaches with `global::`. Once the names are unique and descriptive, the pane can drop that qualifier.

Several other places must change in step. The pane's list field `ib` has to take the new element type. The width loop now calls `SetWidth`. The factory in parameter initialization builds the new subclass names and assigns `parameter`, `pane` and `index`. The remaining reads and writes of the other fields and methods in the pane still need a look, so that every reference is carried across. The tests reach `ib` by reflection, but only its element type, the cell type names and the `isLast` field change there.

For testing, the existing parameter test should keep pinning the cell type chosen for each DataType and for the allowed-values and multi-value combinations, in declaration order. It should also keep asserting that the last cell has `isLast` set and that multi-value text still appears one value per line. Since behaviour is meant to stay the same, a clean build plus the unchanged assertions passing is the evidence I'm after.